Several of the old "DameLista" use-case classes keep their injected repository in a field called casoUsoDelegado. That name suggests a delegated use case, but the object is actually a repository. Readers get misled, and some constructors even assign a parameter named repositorio to it. The field and constructor parameter should be named for what they hold.

In ValoresClasificacionClienteDameListaOld, the constructor takes an IRepositorioDeValoresClasificacionCliente named casoUsoDelegado and stores it in a field of the same name. Ejecuta then calls casoUsoDelegado.DameLista inside unidadDeTrabajo.Ejecuta. The type is plainly a repository, so the name tells the reader the wrong thing about the dependency. The sibling classes have the same mismatch. In some of them, such as TiposAlbaranVentaDameListaOld, the parameter is already called repositorio while the field is not, and a doc comment had to explain the two names.

I'm renaming both the field and the constructor parameter to repositorio. I'm keeping this.repositorio = repositorio so the assignment stays unambiguous. It's a pure rename. The call still passes p_ggclatip_cod, p_filtros, p_orden and paging through unchanged, so behaviour is identical. The only external effect is on callers that pass the constructor argument by name, which I probably need to check. In the same pass I'm doing the matching classes: articulo values, classification types, offer states, observation types and delivery-note types. I'm also updating the stale doc comment. Existing tests should pass untouched, and nothing new is needed beyond compiling.